The settings window code carries several leftover oddities that make it harder to read without changing what it does. There is a version string computed and then never used. There is a foreach over an empty anonymous projection that only exists to test whether any row uses "*Custom Folder". There is a Path.Combine call with a single argument, and there are redundant parentheses and explicit object arrays passed to string.Format. Delegates are wrapped in new Action(...) for no reason, and there is a temporary variable used once. The goal is to tidy these so the intent is obvious, with identical behaviour. The same sort of tidying is being done in the plugin's other files.

Reading through this window's code, most of the constructs I want to change are just noise. In the version lookup, ProductMajorPart and ProductMinorPart are stored in fields, but a local `version` is filled from ProductVersion and then never read. The only cost is one more call to GetVersionInfo, and it misleads a reader into thinking the string matters. I'll drop the local and leave major and minor as they are.

The worst one is in the save path's custom folder check. It uses a query expression over custImages.Items that projects to `select new { }`. The loop body shows the message box and returns, so the loop runs at most once. A comment has to explain that this is really an "any row" test. I'll say that directly with Cast<Model.Settings.Platform>().Any and a predicate on Image1 or Image2 equal to "*Custom Folder". Cast keeps the same typed enumeration that the query's explicit range variable type gave. That means a row of the wrong type still throws, as it did before, rather than being skipped silently as OfType would do. I don't want that behaviour change, so Cast is the right choice. Any also stops at the first match, which matches the early return, and the explanatory comment can go.

The rest is small. Path.Combine(path) with one argument just returns path, so xmlDoc.Save(path) is equivalent. The parentheses around row.Image1 and row.Image2 do nothing. string.Format is called with an explicit new object[] { ... }. Because Format also has an overload taking three object arguments, passing the values directly binds to that overload instead, and the formatted output is unchanged. Dispatcher.Invoke(new Action(() => ...)) can take the lambda directly. With a lambda that returns nothing, overload resolution picks Invoke(Action), so the call still runs synchronously on the UI thread. In the folder browse handler, the `folderName` local is used exactly once and can be inlined into the InputTextBox.Text assignment.

I'm deliberately not touching logic around these spots. The CheckMonitors gating before reading Screen.AllScreens bounds stays as it is. So does the bring-to-front handling after the folder dialog, and the SingleOrDefault lookup that would throw on a missing platform node. Changing any of those would stop this being a pure readability pass.

The other files get the same treatment. There the playlist temporary is inlined, the redundant parentheses go, the new Action wrappers are removed, a redundant Window.GetWindow call is dropped, and the icon lookup by resource name is replaced with the typed Resource.MultiMonitor property. That last one depends on the generated resource class exposing that property, which probably exists but I should confirm it compiles.

For verification, there is little to unit test in a WPF settings window. The important check is that saving with a row set to "*Custom Folder" and no valid folder still shows the same message and returns without saving. With no such row, execution should continue into the normal save and write to the same path. The log lines for the LB2 and LB3 monitor dimensions should read exactly as before. The test window should still open on the dispatcher, and the chosen folder should still land in InputTextBox.